The obstacle tests only check object placements and a pass counter. They never look at what a player would actually see: the obstacles ahead with their heights, and the craft's position and roll after a manoeuvre. Obstacle behaviour should also be checked through the test harness's `screen` view. The invisible trigger must not appear there.

In the first obstacle test, the assertions read generatedObjects and the Placed() summary, which ends with "BlockUpperHorizontal 0 160, Grinder 6.5 185". That proves where things were spawned, not how the scene reads from the craft. Other test files are moving towards driving and reading the game the way a user does, clicking named buttons instead of calling methods. So I want these tests to ask for "screen" and assert on its text. Each item should appear on its own line starting with "ahead" and a distance. The low wall should show at y 0 and the green gem at y 6.5. I'll match the distances with \d+ because exact values depend on timing. I'll also assert that no "Trigger" text appears, since the trigger is invisible.

In the manoeuvre test, "pad DPadUp", "pad Action4" and "wait 2.5" are followed by the pass count and a check that the craft is still active. I'll add "screen" to that sequence and check two things. The player line should begin "Player at (0, 6.5, ", leaving z open because it keeps changing. The craft should report "roll 270". This pins down the claim in the comment that the craft rises and rolls to meet the gem and the upright gap. It probably depends on the screen dump formatting positions and roll this way, which I still need to confirm.